The stage point analysis task keeps its settings in a recipe but cannot yet run. When a run reaches it, nothing happens on the instrument. Its run folder ignores the recipe's folder-naming choice. The run's progress record lacks the sample number, group, sample description and comment that the user entered.

The task should drive the instrument's own automated feature analysis using the thresholds, dwell, resolution, limits and EDS settings from the recipe, together with its morphology file. Each field should run to the end or stop when the instrument pauses. Its folder and record should carry the sample details.

The base task now has a real run. It lays the stub out in fields and analyses each one with whatever engine `CreateAnalysisInstance` returns. It names the run through `RunName`, which defaults to `{StubName}_{ID}`, and writes the progress record through `Describe`. That record gets the stub name, detector, instrument and operator. This concrete task overrides none of these three. So its run would use the base's located `IAfaAnalysis`, take the generic name, and drop the sample fields the task already persists: `SampleNumber`, `SampleGroup`, `SampleDescription` and `Comment`. All its search and measure settings would never reach the hardware.

The naming is simple. `RunFolderNaming` chooses by sample number or by description. I use that choice only when the chosen value is not empty, and otherwise fall back to `base.RunName`. An empty sample number must never produce a nameless folder. `Describe` calls the base first and then adds the four sample fields, so the common entries stay intact.

For the engine I could keep the base's `VirtualTaskLocator` lookup. This task's settings, though, map directly onto the instrument's `AutomatedFeatureAnalysis` virtual devices. I write them the way ParticleSearchAFA writes its run, setting only `RequestedPos` and `RequestedValue` and never reading values back:
- `Technique` goes to 0 and `EFields` to 1.
- Both threshold pairs take their X and Y values.
- The search resolution and both dwell positions are set, with the quality enums cast to `uint`.
- Guard band, max particles per field and the EDS minimum and target counts are set.
- The boolean settings become positions 1 or 0.

The morphology file goes to the engine through `SetMorphologyFileToEngine`. Then I hand back a small wrapper around `TaskControl`.

That wrapper, a private `DeviceAnalysis`, starts a field by requesting position 1. It waits on an engine-value change whose `EnginePos` is no longer 1. A value of 0 means the routine ended, and 2 means the instrument paused it. `AnalyzeField` returns whether the field ended rather than paused. The base probably treats false as a pause and goes into `SystemAnalysisPause`; I should check how it reads the result.

The ordering around this wait is where it can go wrong, and several cases need care:
- I subscribe to `OnVDChanged` before requesting 1, so a fast transition is not missed.
- I unsubscribe in a `finally`, so handlers do not pile up across fields.
- The completion source uses `RunContinuationsAsynchronously`, so the awaiting run does not continue on the device's event thread.
- A token that is already cancelled returns true at once without touching the device.
- Cancellation during a field requests position 0. The device should then settle at 0, and that counts as ended.
- If the device never leaves 1 after a stop request, the await hangs. That depends on the instrument and is worth watching.

Tests should pin down `RunName` for each naming option, including the empty-value fallbacks. They should check that `Describe` keeps the base entries and adds the four sample fields. Against a fake `TaskControl` device, they should check four things:
- A transition to 0 yields true and a transition to 2 yields false.
- A pre-cancelled token yields true without requesting 1.
- Cancelling mid-field requests 0.
- The handler is removed afterwards.

A further test could check that `CreateAnalysisInstance` writes each setting to its device, especially the boolean-to-position mapping and the fixed technique and e-field positions.